Printing an envelope with no address, or pressing OK on a blank beauty profile entry, needs to be refused with a message and not just carried through. This needs a test: an entry without a title must not close with OK, and a titled one must.

In the test class, `_messages` probably collects the messages the app shows, and `Click` presses a named button on a form. I want one test for both guards. Calling `frmEnvelopePrint(1).OnPrintEnvelope()` on a fresh envelope form, with no address filled in, should add exactly one message and print nothing. A new `frmBeautyProfile`, clicked on `btnOK` while its title is empty, should add a second message and leave `DialogResult` as something other than OK. Once I set `Title` to "Skin type" and click again, the dialog should return OK.

Counting `_messages` pins down that each refusal warns exactly once. I should still check that `_messages` is cleared between tests, and that a fresh envelope form really starts with an empty address. This is only a test change. If the guards are missing from either form, those forms need fixing, not the test.